The care-job screens have no automated coverage for three flows. These are the endoscopy image capture screen (capture a frame, save a finding, print, delete), the endoscopy desk's entry point that opens that screen with or without a patient, and the dialysis (투석) sheet's "다음" step. A regression in any of them would surface only at the clinic. I want end-to-end tests that drive each screen the way staff do and check what lands in the database. The dialysis check must include the start and end times that are filled in when staff leave them blank.

Today the test class ends with other care-job tests that drive real forms through helpers such as OnScreen, Open, Click, Part, Scalar and Exec, and create throwaway patients with NewChart and Patient. Nothing exercises FrmEMRCapture or FrmEMRNewTooSeok. Nothing calls the FormManager's ShowVideoCapture either. I am adding three facts in the same style. They drive the real UI and assert on rows, not on internals.

For capture, I open the screen through Plugin().Capture with the usual connection, records, user and base path, a visit for saup "01", weibgu "2", yuhyung "01", and today's date. Clicking BtnCapture should store a frame. I count rows in the yearly table, named "cap" plus the first four characters of Today, where cap_chart and cap_ymd match and cap_image is not null. I expect exactly one. Next I type "위염 소견" into TxtChamgo and click BtnSave. The finding belongs on the capture's header row, so I read ca_chamgo from ca for that chart and day. BtnPrint should produce a PDF, checked with Pdfs before and PrintedSince after. BtnDel asks for confirmation, so OnScreen answers DialogResult.Yes. After that, both the cap rows and the ca rows for the chart must be gone. I capture values inside the screen callback and assert outside it so a failing assertion does not leave a dialog hanging.

ShowVideoCapture is what the endoscopy desk calls. The edge case that matters is a missing dto. I loop over a filled VideoCaptureDto and Nothing, assert the call returns True each time, and read txtChartNum off the opened form. The expected pair is the chart number and an empty string. I reach it through Plugin("FormManager") late-bound, so the test does not tie itself to a compile-time type for that manager.

The dialysis test needs more setup. I call Start() first, probably to make sure the environment is initialised. Then I ensure the monthly ch and jy tables exist with TableCreate, because they are month-named and may not be there yet. For two patients I insert a gd20 row with gd_okchk '1' and staggered gd_juptime values, so the sheet has a defined order. I also insert one ch order per patient, HD001 혈액투석. I invoke TooSeok with CallByName, select the first patient on the second sheet of sprList with RowOf, and invoke the non-public ListDblClickEvent by reflection to mimic the double-click. I read the first order row by its "코드" and "명칭" column keys rather than fixed indexes, then click btnNext and answer Yes.

The assertions pin down the behaviour the screen promises. The order grid shows "HD001 혈액투석". After 다음 the form shows the second patient's chart. The first patient's ch row has ch_chk and ch_savechk set to "1". Because no time was typed, ch_etc4 and ch_etc5 both hold today's date followed by a time whose seconds are ":00". I match that with a regex, since the minute is not known in advance. gd_okchk moves to "2".

Every test cleans up in Finally. That covers the cap table, ca, gd20, the month's ch table, and wj, keyed on the generated charts, so a failure mid-screen leaves no rows behind to disturb other tests. I leave the jy table in place because the test inserts nothing into it.